The web utilities class still offers a helper that opens a license management connection to the web server and hands it back without caching or closing it. Nothing should depend on it any more, so it should go. That leaves a smaller surface with no leak-prone connection factory.

Today GetLicenseManager builds a new SourceCode.Hosting.Client.LicenseManagementAPI, runs it through the shared Connect helper and returns it. Its own summary says it neither caches nor closes the connection, so every caller has to dispose of it. Any caller that forgets leaves an open connection to the server. I believe the remaining code no longer needs this entry point, so I am removing the method whole. I am not adding caching or a disposal wrapper, because that would keep an API nobody should reach for. The neighbouring helpers, such as the SmartObjectClientServer one and Connect, stay as they are.

Before removing it I still need to search the solution for GetLicenseManager. Since it is public static, callers outside this class could exist, and any that turn up have to be reworked or dropped together. There is no runtime behaviour left to test here. The check is that the solution still builds and the existing tests still pass, which confirms nothing referenced the removed method.